When a non-numeric value is typed into an interval field of the settings dialog and OK is pressed, the settings should stay as they were. The user should see an error and the dialog should stay open so they can fix the value. A typo must not leave the session with half-updated settings.

The OK handler in FrmElreLinSetting probably copies the fields into Session.Cfg one at a time and parses each interval as it goes. If so, a bad value in a later field such as IntervalDetailMax fails only after Username and IntervalListMin have already been written. It may also throw instead of showing a readable message; I still need to look at what it does today. The cleaner fix is to read and parse every field into locals first. If any parse fails, the handler shows a message, does not close the dialog, and leaves Cfg untouched. Only after all fields pass does it assign them. Catching the failure and then rolling back the fields already written would also work, but it is easier to get wrong as fields are added.

The test should start from known values (Username "budi", IntervalListMin 2). It changes both of them and puts the bad text in the interval field it expects to be read last, so any partial write would show. A timer closes whatever extra form appears, which records that an error was shown, then presses btnCancel on the dialog that is still open. The test then asserts that the error appeared and that both values are unchanged.